The test suite covers the hand frother and whip creamer, but nothing checks the shaker, the ice box, the hand grinder or the electric frother. I want tests showing that a shaker holding a matching mix shakes it into its recipe's drink, and that a mix matching no recipe is refused with the shaker's "Not enough ingredients" message and left as it was. The ice box should run empty as it is scooped. The hand grinder should grind by presses. The electric frother should froth on its own within about ten seconds and stay unpickable while it runs. As more hand machines get exercised, setting them down and working them should stay reliable.

The typed-line helpers drive everything. Use turns to a named object and presses E. Pick holds R. Pour holds R for a number of seconds. Work picks up a hand machine, turns to "Line1" ("down the street"), presses F, then presses E twenty times. Tests set machines down on "Counter" or "BackCounter". That works for the frother and whip creamer today. But I now want to work the shaker and hand grinder and run the electric frother too, and the two counters are where the cartons, machines and the ice box all live. Set-down spots and the F-press target start to matter.

Setting a held machine down on a counter that is already crowded is probably fragile. The press may land on an item standing there rather than on the counter. A dedicated empty surface is more predictable, so the scene gets a "SideCounter": a copy of the counter prefab with its own collider size, away from the others. Looking down the street at "Line1" before pressing F is also a weak target, since whatever stands along that line of sight can change as the scene grows. I'll add a "Wall" behind the side counter. It is tagged "Walls" with a plain box collider, and Work and the partial-frother test will look at it instead. Probably the interaction code treats a wall hit as "nothing to interact with", which is what pressing F needs. That should be confirmed against the raycast handling. I'd rather add these two fixtures than juggle more positions on the existing counters, because every test shares one scene, and moving things there would ripple through other tests.

With those in place, the grinder test and the whip creamer test set their machines down on SideCounter. The comment on Work changes to match.

The shaker test fills the scoop from the ice box and expects "ice 100". It pours into the shaker for 11 seconds, then scoops again. The ice box held 150, so the second scoop should read "ice 50" and IsCupEmpty should then hold on the box. That pins the edge where a scoop takes less than a full load because the source runs out. After that the scoop goes on Counter and the shaker is worked. The log should contain "+ Shakerato" and the container should read "shakerato 100". The refusal case puts the shaker on BackCounter, picks up the milk carton, pours for a second, and sets it on SideCounter. Working it then must log "Not enough ingredients in the shaker." The contents must stay "shakerato 100, milk 10", with nothing consumed or converted.

The second test pours beans into the hand grinder for 3 seconds. Working it should log "+ Medium Ground Coffee" and leave "groundcoffee_medium 30". Then power goes on and milk is poured for 3 seconds into the electric frother, and the carton is set on SideCounter before the FrotherButton is used. After 8 seconds the contents should still be "milk 30" and canPickedUp false. After 3 more seconds, past ten in all, they should be "milkfoam 30". Those two checks bracket the ten-second run without pinning an exact frame.

Other tests still use "Counter" and "BackCounter" where nothing changed. I should check that the new side counter at x 3.5 and the wall at x 5 don't block any existing look target, such as the ice box and scoop near x 3 to 3.6. If they do, earlier tests that look at those objects would break.